The online gift item attaches reward icons to its grid through an extension call that comes with an import of the `Protocol` namespace. UI code should not need a protocol namespace just to parent one object under another. The gift item and the other windows should use the project's shared UI helper for attaching and depth, with icons laid out exactly as they are now.

Right now `OnlineGiftItem` builds its award icons in three near-identical blocks, for gold, gems and the dictionary entries. Each block instantiates `m_preAwardIcon` and calls `m_gridAwardIcon.gameObject.Attach(icon)` as an extension method. The `using Protocol;` at the top is probably there mainly so that extension resolves. I'm switching each call to the explicit `MGUtility.Attach(parent, child)` form and dropping the import. A static call with the parent as the first argument makes it obvious which object is the parent, and it doesn't rely on whatever namespace happens to be imported.

Before I drop `using Protocol;`, I still need to check that nothing else in this file needs it. The gift info type passed into these methods, along with `AwardIcon`, must resolve without that namespace. The same rewrite applies in `OnlineGiftWindow` and in the guild windows, where `AddDepth` moves to `MGUtility.AddDepth(parent, child, 50)`. The argument order and the offset must stay the same there. A check should confirm that the icons still end up as children of `m_gridAwardIcon` with the same transform, and that child screens still draw 50 depth units above their parent.